In the panel builder, Save As still opens the file dialog and lets an unregistered copy save a panel type, while closing the form already skips the offer to save when unregistered. Save As should behave the same way and report "not saved" without asking.

Today SaveAs builds a SaveFileDialog for a .pty file, defaulting the name to the trimmed cboTypes text and the folder to strTheProjectPath. It returns False only when the user cancels or the type is not saved. Nothing in it looks at PMRegistered, so an unregistered copy can still reach the dialog through this path. The close path already stays silent in that state, so the two disagree. I'll put the PMRegistered test at the very top of SaveAs and return False there. That covers every caller in one place: the menu item, and probably a plain Save that falls through to SaveAs for an unnamed type. Guarding each caller separately would miss some of them.

Returning False keeps the existing contract, so callers already treat this like a cancel. I still need to check that no caller shows an error or a misleading message when it gets False. I'll also update the summary comment to say that the unregistered case counts as "not saved".

A test should pin down two things. When unregistered, SaveAs returns False, shows no dialog and writes no file. When registered, the dialog and saving behave as before.